Connected machines never receive schedule-to-member links, schedule-to-user links or reciprocity tenant group data pushed from the server. The event handler that relays broadcasts to each machine's callback only covers the older message kinds, so those updates are silently dropped. Machines need them to enforce access correctly.

The per-machine event handler switches on the message type of the incoming push arguments and calls the matching callback, for example Receive_ScheduleFromServer for ReceiveSchedule, always with an empty message and the first MachineConfig entry. ReceiveScheduleXref_Members and ReceiveScheduleXref_Users already exist in the MessageType enum, but the switch has no case for them. Any broadcast of those kinds falls through and nothing reaches the machine. Reciprocity tenant groups have no message type at all yet.

I'll add ReceiveReciprocityTenantGroup to the enum and three matching one-way operations to the callback contract. Then I'll give the switch three cases that follow the existing pattern and pass e.Xref_Members, e.Xref_Users and e.ReciprocityTenantGroup. The test callback class also has to implement the new methods, or it won't compile. Each one records its kind in Received, so a push test can assert that the right callback fired and that unrelated machines got nothing. I still need to check that the push argument class carries those three arrays.